The battle tests cover winning, losing and the gold a win brings in, but nothing checks what a win on hard difficulty hands out. On hard, the server's item and treasure-map chances are 1.0, so a won stage should show three items and a treasure map on the win page. With auto-equip turned off in the options, those items should reach the player's inventory once back in the lobby, and the map should be counted locally and saved to the account. A test should prove the whole path, from the win page through to what the server stores.

The existing tests in this class reach the lobby through Play.ToLobby, open a stage, start it, fight, and then check either the win page or the account fields. The gold test polls account.F["gold"] with Until. What is missing is a check on the loot path. On hard the drop chances are 1.0, so the outcome is fixed: three ItemUI entries in WinPage.reward_item and one reward_map. That fixed outcome lets a test name exact counts instead of dealing with chance.

To get hard, I give ToLobby a progress callback that sets stageDifficulty to 2. I probably still have to click the difficulty control twice on the stage info page, easy to normal to hard, and check that the label reads "hardLevel_Setup". Switching difficulty makes the page ask for the stage's costs again, so I wait for the start button before calling StartStage. Auto-equip has to be off, or items would be equipped and not end up in Have_inventory. I turn it off through the Setup page. The lobby can open day pages such as daily rewards over the menu, so I close any touchable page from Play.DayPages inside the polling loop before clicking Setup. The same care applies after the win, when the player returns to MainScene.

On the win page I read the items and the map before dismissing it, and I check the map label against "level" + (int)map + "_treasuremap". The OK button can be a plain OkButton or the retry variant, so I click whichever one is shown. Back in the lobby, each item comes up one at a time, so I keep closing pages until every won item, matched by itemID and star, is in Have_inventory.item. Then I check two things: the five local lev*_treasuremap counters add up to exactly 1, and the account field for that map's level becomes 1, which proves it was saved and not only counted locally.